The level-up panel totals what the new levels give but never says which class feature was just unlocked. A Barbarian reaching level 2 should see the feature by name, for example "New: Reckless Attack", so players know what they gained.

Today, TheLevelUpPanelSumsUpTheNewLevel sets up a Fighter at level 5, types "levelup", and checks the "Level 5!" window for the summed gains and the offered improvement. Nothing checks that the panel names a feature gained at that level. So the panel code still needs a look: it should render a "New: <feature>" line taken from the class's feature for the reached level. I am putting the check into this same test rather than a new one. That way it reuses the setup and the existing try block, which probably resets the player at the end.

The new check runs first: a Barbarian at level 2 opens "levelup", and the "Level 2!" window must contain "New: Reckless Attack". Because the Fighter part opens the panel again, the first panel has to be closed cleanly. The test clicks "Continue" and asserts that the click worked. It then runs a few frames so the close takes effect, and resets the level before switching class. After that, "class Fighter" and "level set me 5" start from a clean state, and the original Level 5 assertions stay unchanged.